When a zone's alarmed class changes but its enabled state, geometry, name and alarm stay the same, the zone list treats it as unchanged. It raises no changed event and may keep the old AlarmedClass. Such a change should count as a real change and be reported to listeners.

AlarmZone.Equals(ref AlarmZone) compares Enabled, Geometry, Name and Alarm, and its doc comment says UID and AlarmedClass never affect the result. The zone list probably uses this comparison to decide whether a parsed zone differs from the stored one. So when a zone's alarmedClass changes while everything else stays the same, the zone counts as equal, nothing is raised, and callers can keep a stale AlarmedClass. I will add an AlarmedClass inequality check that clears ret, matching the style of the existing field checks, and update the summary so only UID is excluded. UID stays out because it is identity, not state.

The list's parse and update path still needs a look to confirm it copies the new AlarmedClass once Equals returns false. A test should parse two zones, reparse them unchanged and expect no new event, then change only alarmedClass on one zone. That must raise exactly one more changed event and leave the stored zone holding the new value.